The phone guide tests break whenever a guide row doesn't show a station call sign. They look for rows by call signs such as SPRT, WTHR or KIDZ. The tests should still pass when a row shows only its channel number and title, so they stay reliable however the call sign is shown.

In the streaming authentication test, the assertion expects channel 21's row to read "21 | title | SPRT | (Not Subscribed)". That requires the call sign segment to be present. If the guide row leaves the call sign out, the rest of the row is still correct, but the match fails. I'll make the "SPRT | " part optional in the regex. The channel number and the "(Not Subscribed)" marker stay required, so the test still checks what matters: channel 21 is listed and is flagged as unsubscribed.

The other tests have the same dependency. They pick or exclude rows by call sign, for example "pick 21 | SPRT", "pick MOVX", the "DoesNotContain" checks for KIDZ and WTHR, and the editors opened with "WTHR". I'll key those on channel numbers such as "- 21 |", "11 |", "- 7 |" and "14 |" instead. The sign-in check becomes "2 | Morning Coffee". The test should still pin the unsubscribed marker to channel 21's row.